Every test that captures the device's console output gets it back from Screen.Device as one raw string. Each test then splits it or normalises the newlines itself, and they each do it differently. The wanted outcome is that device output comes back as the lines themselves, so every test compares the same way and new tests don't repeat the splitting.

Right now Screen.Device redirects Console.Out into a StringWriter and returns the whole text. The scanner test splits it on Environment.NewLine, dropping empty entries. The vibrator, backlight and device tests do something else: they replace Environment.NewLine with "\n" and compare against one long string with a trailing newline. So the same idea is written two ways, and the string form is brittle and hard to read. I'll have Device return string[] by doing the split inside it with RemoveEmptyEntries. Then every caller asserts against an array of lines, and the trailing newline is no longer an issue. Every test that calls Device has to move to string[] and array literals.

While I'm in Screen, the wait loop after action() repeats Pump's DoEvents and sleep loop with an extra stop condition. Pump can take an optional Func<bool> done, and that loop can become Pump(1000, () => text != null). Existing Pump(ms) calls keep their behaviour. The tests should still pin the exact ordered device lines.